Calling getName with a FormNameEnum value that has no entry in getList, such as UnKnown, throws an InvalidOperationException and crashes the caller. Unknown or unmapped form values should yield an empty name so that displaying a form name never fails.

Right now getName filters getList by INDEX and calls First(), then reads NAME from the result. Any enum value without an entry in the list, UnKnown included, leaves the sequence empty, so First() throws InvalidOperationException. The doc comment even documents that behavior. Callers probably pass whatever value a record holds, so one unmapped value is enough to crash them.

I'll switch to FirstOrDefault and return "" when nothing matches. That keeps the existing Where filter and avoids adding UnKnown to getList, which would also change what lists built from it show. An empty string seems safer for display than null. I'll reword the doc comment to match. The same getName pattern exists in the mChapyar database_classes copy, so it gets the identical fix and comment so both behave alike. A test should check that getName(FormNameEnum.UnKnown) returns "" without throwing, and that a mapped value still returns its NAME.